The SSL exception classes fail to build because several accessors, such as those recording certificate files that failed to load, are marked as overriding methods the parent classes probably never declare. They should compile, behave the same, and still be overridable by subclasses.

In SslCertificateLoaderException, addCertificateFileName, setFailedToLoadAnyCertificates, failedToLoadAnyCertificates, getCertificateFileNames and getCertificateExceptions are all marked override. SslCertificateException probably declares none of them, so C# finds no member to override and rejects the class. The same pattern probably breaks SslCertificateVerifyException's certificate-name accessors, SslCertificateNotTrustedException.getIssuerCommonName and SslCipherSuiteException.getAcceptableCipherSuites, so those need the same fix.

I could add matching virtual stubs to the parent classes, but these members only make sense where they are defined. Dropping the modifier entirely would make them non-virtual and stop subclasses from overriding them. Marking them virtual introduces them at this level and keeps them overridable, which matches the virtual getLocalizedMessage members elsewhere in the exception classes. The bodies stay as they are. That includes the null-filename handling and getCertificateFileNames returning the live array rather than a copy. A test should confirm the library compiles, that the loaded-none flag and the recorded names and exceptions read back correctly, and that a subclass override is dispatched when called through a base-typed reference.